The save-data accessors in GeneralData are hard to read. The list-valued getters (questsActive, questsComplete, questsClaimed, plantSeedsScanned and one more near the top) spell out the lambda parameter type as "(string x) =>" when the compiler already knows it. The sfxVolume getter keeps its parsed value in a variable named num. I want this file tidied the same way as the neighbouring game-state and furniture classes, with clearer names and terser lambdas. Behaviour must stay exactly the same.

Each list getter reads a comma-separated string from data and, when it is not empty, splits it on commas, parses each piece with int.Parse, and returns a List<int>. An empty string gives a new empty list. The sfxVolume getter parses the stored value with CultureInfo.InvariantCulture. If the result is above 1f it writes ".5" back into data and returns 0.5f. Otherwise it returns the parsed value, and a FormatException is caught. None of this needs to change. The trouble is only noise: explicit lambda parameter types and the opaque name num.

I'll drop the "(string x)" annotation in favour of "x =>". Split returns string[], so the type inference is certain. I'll rename num to volume. I could go further and pass int.Parse as a method group, or pull the five identical split-and-parse bodies into one helper. But the other classes being cleaned up at the same time keep their lambdas and only drop the type annotations, so staying consistent with them is better than a larger restructure in a pass meant to be cosmetic. The comment about stray or trailing commas making int.Parse throw stays true and stays where it is.

A test should pin down the existing behaviour. An empty string yields an empty list, and "1,2,3" yields [1,2,3]. A trailing comma still throws. An sfxVolume of "2" still resets to 0.5 and rewrites the stored value, and a valid value like "0.3" parses the same under any culture.